When the generated code has only one value to return, its return expression is wrong: it comes out as that value, a comma, and the same value again. It should return just that single value. Outputs with several values should stay a comma-separated list.

Inside the loop, each step emits a statement of the form "string retN = memN.ToString()" and appends retN to return_statement. The first entry, where i - update is 0, always gets "ret0" followed by a comma literal. Later entries get "+retN" plus a comma while i is below attributes.Count + finite_SR.Count. When i equals that total, "+retN" is appended with no comma. If the first entry is also the last, both branches fire, and the result is "ret0", a comma, then "+ret0". That expression duplicates the value and adds a stray separator.

I want to keep the current structure and guard the two branches. The first-entry branch should add the comma only when i is still below the total. The last-entry branch should also require i - update != 0, so the first value is never appended twice. The multi-value path does not change.

A test should generate code for a case with exactly one returned value and expect the expression to be just "ret0". It should also check that a case with several values still produces the same comma-joined expression as before.